The subscriber specification form opens with DataGridView5 empty. The metering-node variants saved in My.Settings.Абонент never reach the grid, so the user cannot see or pick them. When the form opens, the grid should list every saved variant, numbered, with no cell preselected.

Today nothing fills DataGridView5 when the form appears. The existing CellClick handler already expects a variant name in column 1 and treats column 5 as the info image. The saved data sits in My.Settings.Абонент as "^"-joined records, each shaped name*N3ф*N1ф*text. I'll fill the grid in a Load handler rather than the constructor, because Load runs once the form and its settings are ready, and clearing the rows first keeps a second load from producing duplicates.

Two edge cases matter. Empty fragments from a leading, trailing or doubled "^" should be skipped. A record with fewer than four fields would overflow the index, so I'll pad it with "***" before splitting. The row number comes from RowCount + 1. Afterwards I'll clear CurrentCell so the first row isn't highlighted. A test should check the order, the numbering, the handling of short records, and that an empty setting gives an empty grid.